The 3D viewer calls in the texture mapping form no longer match the viewer API that the rest of SanitaryBrowser uses. The initial camera distance needs to be set by the same call the other preview forms use. That way the form builds against the current viewer library and opens at the intended distance of 250.

The texture mapping form sets up its 3D viewer by calling SetFieldOfView(250) on m_object3DViewerDrametro. The other forms in this namespace start their viewers at a distance of 250. They do it through a mix of calls: SetViewDistance and SetCameraLookAt, with SetCamera and SetCameraView for the full camera reset. The viewer interface now lives in the ObjectViewer namespace and has one name for each action, so those forms are moving to SetCameraDistance, Reset, ShowObject and SetViewMode. In this form, 250 is a distance value passed through a field-of-view call. That was probably either a misnamed method or the wrong setting, so I am switching it to SetCameraDistance(250) instead of just pointing the old name at the new namespace.

The form needs a using for ObjectViewer. It also needs the m_object3DViewerDrametro field, typed as IObject3DViewer. Whatever creates the viewer and assigns that field before this init code runs still needs checking. A quick test would open the form and confirm that it compiles and that the preview starts at distance 250.